Comments in the tests and the text enums point into the main window by number, such as "frmMaster.38", "frmMaster.22" and "frmMaster.4". Those numbers tell a reader nothing and cannot be searched for. They should name the frmMaster member that is meant, so the cross-reference can be followed.

In the settings test, the comment says that the main window shows the print start for extruder units 7 and 12, and it cites "frmMaster.38" as the place. That number does not point at anything a reader can find. The same kind of reference sits in a comment in the text enum ("frmMaster.22") and in one in the misc tests ("frmMaster.4"). The behaviour these comments describe is fine. Only the pointers are useless, so I'm changing comments only. No assertions or code change.

I'll replace each number with the member name. For the print start that is ProgrammoberflaecheFraesen, for the label text 4024 it is SetzeTexte, and for the empty drawing it is Konstruktor. I still need to check in frmMaster that each of these really does what its comment claims, because a wrong name would mislead more than a bare number did. I'll also search the rest of the project for other "frmMaster." references with numbers so all of them get fixed in the same pass. Nothing behaves differently, so no new test is needed. The existing ones only need to keep passing.